The handlers that fill the processing tree (tvProcRegions) with regions and XLD contours use local names that say the wrong thing. The third number in each "row,col,value" label is held in a variable called `width`. That number is really a region area, a contour length, or an AreaCenterXld result, depending on the path. Contours are held in a variable called `mode`, and measurements in `area2` or `WidthCenter`. Anyone reading or fixing these paths gets misled about what each value is. The names should say what each quantity is, and behaviour must not change at all.

Today there are several near-copies of the same pattern. For regions, each one selects an object from SegRegions by the sorted index and calls AreaCenter to get row, col and area. It stores these into Rows, Cols and Areas at `index`, then rebuilds tvProcRegions from every entry, formatting each node as row, col and a truncated third value. The region paths keep the measurement in `area2`. The XLD path in bnAddProcXLD_Click keeps the contour in `mode` and its LengthXld in `WidthCenter`. The other XLD path keeps the AreaCenterXld return in `area2`. In every tree-building loop, the third value is cast to int and named `width`.

None of these names fits what the value is. `width` is never a width. The comments already say the value is the area for regions and the contour length for edges. They also say the second XLD path takes it from AreaCenterXld rather than the length. `mode` is an HXLDCont, a contour, and has nothing to do with a mode. `area2` suggests a first area that does not exist. `WidthCenter` holds a length. The fix is to rename each local after what it actually holds.

In the region loops I use `regionArea`. In bnAddProcXLD_Click I use `contour` and `contourLength`, and in the other XLD path `contour` and `contourArea`. That keeps the difference between the two XLD paths visible in the names instead of hiding it. For the shared tree-label loops I choose the neutral `value`, because the same loop shows an area or a length depending on what filled Areas. A more specific name there would be wrong for one path or the other. I could also rename the Areas array itself, since it sometimes holds lengths. But it is probably used well beyond these handlers, so I leave it, and the other members, as they are. This stays a local rename.

I am not merging the duplicated blocks into a helper, even though the repetition suggests one. The second XLD path uses a different measure, and some loops call CheckChange while others don't. Factoring them together would be a behavioural refactor, not a naming fix. I also leave alone anything that looks doubtful, such as Checks.Add running in every rebuild loop. Changing that belongs to a separate, deliberate change.

The edge cases are about scope and collisions. Each new name has to be unique in its scope. The loops already declare `row` and `col` as both doubles (via out) and ints in sibling blocks, so I must keep `value` inside the tree loop's body. I must also check that `contour`, `contourArea` and `regionArea` don't shadow fields or other locals in those methods. The out variables row, col and PointOrder keep their names.

Nothing outside these methods needs to change, since only locals are renamed. For testing, what matters is that the output is identical. After adding regions, the tree labels must still read row, col and the truncated area. After bnAddProcXLD_Click, they must show the contour length. After the other XLD path, they must show the AreaCenterXld value. Repeated clicks must still rebuild the tree from every accumulated entry. lstRegion and lstXLD must receive the same objects in the same order. A build check is the main safeguard, plus a quick manual run of each path comparing labels before and after.